Integer values such as button enabled flags are explicitly cast to decimal every time they are formatted to strings with StringUtil.LTrimStr, Str or NToC. The casts clutter the code. We want the formatting calls to take the numeric values directly, with identical output.

Right now the standard-button logic sets bttBtn_delete_Enabled and bttBtn_enter_Enabled to 0 or 1, depending in part on whether Gx_mode is "DSP". It then formats each value with StringUtil.LTrimStr((decimal)(…), 5, 0) before passing it to AssignProp. The explicit decimal cast is only there so the call resolves to the decimal formatting routine. I'm dropping the cast and passing the int straight to LTrimStr with the same length and decimals arguments, so the string that reaches the "Enabled" property should stay the same.

This is a broad cleanup, not a local one. The same pattern appears for short and long attributes with Str, NToC and LTrimStr in other files, so those call sites change the same way. Before relying on this I still need to confirm that StringUtil has integer overloads, or an implicit conversion to decimal, so that every call compiles and formats exactly as before. A test should check that LTrimStr gives "0" and "1" for the enabled flags and handles values at the width limit the same way.